Several helper routines are hard to read because values are wrapped in casts to types they already have, or to types that change nothing. This happens in the hex formatting loop, the hex string parser, and the RGB-to-gray conversion. Other parts of the project have the same noise, such as `this` cast to object and chars cast to char. I want these casts gone so the code says only what it means. Behaviour must not change: the same hex text, the same parse results and error positions, and the same gray values.

Right now the hex formatter indexes `HexTab` with `((int)innum) & 15`. The parser indexes `Instring` with `((int)Idx) - 1`, indexes `HexDigits` with `(int)N`, builds `Position` as `((int)(Position << 4)) + N`, and steps back with `Idx = ((int)Idx) - 1`. `RGBtoGray` assigns `((int)(gray))` even though `gray` is already declared `int`. None of these casts changes a value. They only make it harder to see the real arithmetic, which matters here because the comments explain subtle points: the unsigned shift, the `$` prefix rule, and stepping `Idx` back to the rejected character.

Idx is used directly as a string index, so it is probably already `int`, and the cast is a no-op. N is a ushort, and indexing `HexDigits` with it is fine without a cast. For `innum & 15`, the masked value stays within 0..15 whatever the operand's signedness, so the `HexTab` lookup is unchanged. I am leaving the shift of `innum` and its comment alone, because that is where signedness really matters. For `Position << 4`, I still need to check that Position's declared type makes the cast an identity. If it is wider, the compiler will still accept the assignment, so a silent change would go unnoticed.

I prefer deleting the casts over rewriting the expressions or changing variable types. Deleting keeps every operation in the same order, so the review only has to confirm type identity. The same cleanup applies elsewhere: `(object) this` passed to `TObjectHelper` methods and `FOnChange`, `(object) new TStringArray(...)`, and `(System.Char)` on a char element being appended to a string. All of these are conversions the compiler would apply implicitly.

Tests should pin down the current behaviour. The formatter should produce the same digits for positive and negative inputs at various `places` values. The parser should handle leading spaces, a leading `$`, a `$` that appears later, lowercase a–f, an invalid character that leaves Idx on that character, and a lone trailing space. `RGBtoGray` should keep its rounding results at boundary channel values.